The USB packet-building code has redundant byte casts on zero literals and on the packet-size argument passed to Enumerable.Repeat. They add noise, and the size cast could quietly cut the buffer length. The code should read cleanly and build the same packets.

When the write loop builds each usbPkt it sets the unused report id at index 0 and pads the tail with zeros. Both assignments cast a literal 0 to byte. C# already converts a constant int that fits in byte implicitly, so those casts do nothing and I can drop them. The hostPkt buffer in the send/receive path is different. The count argument to Enumerable.Repeat is an int, but the code narrows MAX_PKT_SZ to byte first. That does nothing if the value fits in a byte, but it would silently shrink the buffer if the constant ever grew past a byte's range.

I keep the (byte)0 element argument, because it is what makes Repeat produce bytes rather than ints. I only drop the cast on the count. I still need to check that MAX_PKT_SZ is declared as something implicitly convertible to int. Behaviour should not change, so a test should confirm that hostPkt and each usbPkt keep their expected lengths and stay zero-padded.